On the guardian comment board, the detail popup has no way to show the guardian that another user's comment is tagged with. It should show that guardian's name as the title, with one row giving the commenter's name, user level and guardian level.

Today this popup loads only the current user's own cases. LoadUserGuardianSummoned, for example, sets txt_title from a reference id through RefGameText. For a comment the board holds an A.agw guardian object, not a ref id, along with the commenter's name, user level and guardian level. So I want a loader that takes those values directly. It sets the title from guardian.GetName() and fills the first txt_users row with an OTHER_USER_ROW string built from the name and both levels.

The txt_users rows may keep text from an earlier use of the popup, so I clear every row first. I then write only row 0, and only when the array is not empty. The OTHER_USER_ROW key still needs to be added to the language table. The board item's detail button should call this loader. A test should check that the detail button shows on tagged comments.